The LogData class in DalbeRia is harder to read than it needs to be. The date field is typed as ValueType, the log writer is flushed twice in a row, and a local is declared apart from its first use. Tidy it with no change in behaviour, matching the cleanup elsewhere in the project.

In the LogData constructor, `now` is declared at the top and only assigned after the file path has been built. It is then stored in `dt`, which is declared as ValueType. That boxes the DateTime and hides its real type from anyone reading the code or using the field later, so I'll type it as DateTime. How `dt` is read elsewhere in the class still needs a look: any cast back from ValueType becomes redundant, and anything treating it as an object would need adjusting. I'll declare `now` where it is assigned.

In the write path, LogSw.Flush() is called twice back to back. The second call does nothing useful, so I'll drop it. The StringBuilder capacity (512) and maximum (1024) stay as they are. A test should confirm that the log file path and written text are unchanged, and that an over-long path still makes Append throw.